The town battle test covers the tutorial and one attack on another player's town. It does not check that the preview shows the target's real combat power, or that the result page carries the server's town battle points. It also never covers the practice battle, where the player fights their own town from the defence deck page without spending a key and gets the client's own result page. Practice is a separate path through the same pages, so a break there would go unnoticed. The test should cover these so regressions in the emulated server and client show up.

Right now the test runs the town battle tutorial twice: given up once, then fought to its time. From the tutorial's result it searches again, checks that the target's name matches the first entry of the account's OtherPcList, attacks, and checks that the key is spent by TOWNBATTLE_COST_NUM. It fights to the result, asserts a DEFEAT, and leaves for the world map. Two things go unchecked: the combat power the preview gets for the enemy, and the points the result carries. The practice path is not run at all.

For the normal attack I'll add two checks at the preview. GBattleZoneHelper.TownBattleTargetAverageCombatPower should equal the target's CombatPower cast to int, and it should be above zero. The second check matters because a zero on both sides would pass the equality while the server fills nothing in. At the result I'll compare BattleResultData.MyTownBattlePoint with account.TownBattlePoint. I take the account lock there, as the existing key checks do, because the server thread writes to it. That ties the points shown to the points the server holds. The server side that fills these in probably needs work in files I'll also touch, since the end response has to carry the points and stars.

The practice run goes after the normal one returns to the world map. I could reach the defence deck page another way, but the route the ranking already uses for the tutorial is the one the game offers. So I'll go through the town's ranking, the town battle tab, and the reward side listener to Page_TownBattleDefenseDeck. From there it's TownBattlePracticeListener, then party setting and start, then the preview. I wait for the rank list's first row before tapping the tab, and check RankTabType before going on, so the taps don't race the page. I reuse the existing `rank` variable.

At the practice preview I'll assert three things. The battle type is TownBattleType.PRACTICE. The target's Id is the player's own PcDbId. The average combat power equals the combat power of the player's deck main class, the figure the rankings give for the player's own entry. The Id compare needs a cast to long, since the target's Id type differs. I read the key count under the lock before starting, and after the enemy character appears I assert it has not changed, because practice must cost nothing. The helper's name and lookup text say "the town's character", since it is my own town.

The practice also ends in DEFEAT when fought to its time, like the others. I check the exception count again so any client error on the practice path fails the test with the fixture state. I end with ToWorldMap as before, so later tests in the Client collection start from a known place. For the practice result I don't assert server points, because the client builds that result page itself. I'd want to confirm that by running it, not assume a server response is used.

The header comment and the test name should describe the added coverage: the target's combat power, the server's points and stars, and the practice on the account's own town. The new name is TownBattleTutorialATargetsTownAndThePracticeFoughtToTheirResults. In total the test pins down six things: the combat power comes through and is non-zero, the result points match the account, practice is typed PRACTICE, practice targets the player's own character with the deck's combat power, practice spends no key, and practice reaches a DEFEAT with no new exceptions.